The DalteNia plugin leaves its icon file open after loading the image, so other programs, or a second load, can run into the file being locked. It also leaves a registry key handle open. When the editor's GUI path can't be found, the plugin still returns an action list containing a missing entry instead of returning nothing. The plugin should release these resources promptly and offer no actions when the editor isn't available.

Right now getImage opens the file with File.Open in Open mode only, which by default asks for read/write access and no sharing. It hands the stream to a BitmapImage and never closes it. A BitmapImage with the default cache option may read the stream lazily, so the handle stays alive as long as the image does. I want the image fully decoded during EndInit, which BitmapCacheOption.OnLoad gives me, and then I can dispose the stream at once. I also open the file read-only with FileShare.Read so opening it doesn't fail when another process has it open for reading. A using block would be tidier, but disposing after EndInit is enough because OnLoad has already consumed the data. In the registry lookup, the key is opened and read but never closed, so I close it after reading PathGui.

aldetorAction is probably built only when that path resolves, so it can be null. GetEditingActions currently returns an array holding that null. GetOpenWithActions does the same when the role and formats match. Both should return null when there is no action, and that matches what GetOpenWithActions already returns in its other cases. A test should check that the image file can be opened for writing after getImage returns, and that both action methods return null when aldetorAction is null.